The keyword data-query form is hard to maintain because its fields have meaningless names: the main query table, the title table, the completed-row counter, the stop flag, the autosave flag, the two digit settings passed to the market-analysis parser, and the two loading overlays are all called things like dataTable_2, int_4 or bool_1. Comments have to explain what each one means. I want these fields to have names that say what they hold, everywhere they are used, including comments and doc text. The form's behaviour must stay exactly the same.

The form builds one DataTable of keyword columns in the constructor and binds it to dgv_Select. It clones that table as a second one for dgv_Title. The worker loop, method_6, walks the first table from a saved row index, fills a detached copy of each row, and writes it back under a lock on the UI thread. A stop flag is checked between network steps. A counter of completed rows is the resume point and drives progress updates every 10 rows and, when autosave is on, a backup every 500 rows. The names carry none of this meaning: dataTable_2, dataTable_3, int_4, bool_1, bool_2, int_2, int_3, plus two overlay fields, opaqueCommand_0 and the unclear tuikZaleXK. Several comments in the loop spend words explaining what one of them is.

I plan a pure rename. dataTable_2 becomes dt_Select and dataTable_3 becomes dt_Title, which matches the grids they back, dgv_Select and dgv_Title. int_4 becomes rowsDone, bool_1 becomes isStop and bool_2 becomes autoSave. int_2 and int_3 become rateDigits and priceDigits, since they are only passed through to HandlerSubWay.HdTranList. The overlay used by the CSV export becomes oc_Export, and the one shown before the import thread starts becomes oc_Import. I could go further and wrap the counter and flags in properties or a small state object, or rename the method_N handlers too. That would mix a structural change into what should be a safe, reviewable rename. So I keep it to fields and leave names like method_8, method_22 and NgoktSkkvL for another pass.

Some uses sit outside the form's own methods. The nested query class reads ih.dataTable_2 for its progress label. The import task merges into ir.iq.dataTable_2 and hides ir.iq.opaqueCommand_0 inside a lambda. The writeback lambda and the backup method both lock the table, and since the lock target is the same field under a new name, the locking between writeback and backup is unchanged. The field declarations, and probably the overlay construction, live in another partial file, most likely the designer part. That file has to be renamed in step, or nothing compiles. I still need to check whether anything else in the project reaches these fields.

Comments and doc text must follow. The summary on the worker loop, the notes about the stop flag, the resume counter, the autosave interval and the digit arguments, the AcceptChanges note, and the Chinese summary on btn_SubWay_Search_Click all name the old fields. Leaving them would make the comments wrong the moment the code changes. A few comments can get shorter, because the new name already says what the comment spelled out.

Every condition keeps its exact form. The counter resets to zero when it is greater than or equal to the row count. The modulo checks stay at 10 and 500. The stop flag is still set true in method_8 and false when a search starts. method_22 still calls method_8 only when the flag is not already set. chk_AutoSave_CheckedChanged still copies the checkbox into the autosave field. The backup file name still includes the counter value and the tick count.

There is no new behaviour to test, so a clean build is the main check. After that I would run a short manual pass. Start a query, stop it mid-row and resume, then confirm it restarts from the first unfinished row. Confirm the progress label shows the right row and total. Turn on autosave and confirm backups still get the counter in their names. Export and import a CSV and confirm each overlay appears and is hidden. Send rows to the title list with both the Yes and No answers.